The SerzStream container code, and related serializer and DDS import code, is full of redundant parentheses and casts. Examples are `return (typeof(bool));`, `(p).Split(...)`, `(UInt16)(...)`-style wrapping, `(byte)(byte)` double casts and `(uint)` on values that are already `uint`. They make the lookup and serialization code harder to read and review. The code should be cleaned up so each expression carries only the grouping and conversions it needs. Behaviour, output and on-disk format must stay exactly the same.

In the container element, the type-lookup method returns `(typeof(bool))`. The data accessor wraps its `UInt16` cast and its `Data == 1` comparison in extra parentheses. The path walker does `(p).Split`, and assigns `((SerzStreamContainerElement)rContainer.children[j])` with an outer pair that groups nothing. None of these parentheses change precedence. The cast still binds to the member access, and `==` still yields the bool that is returned. I can drop the outer layer and keep the inner parentheses around `(SerzStreamContainerElement)children[i]`, because `.Data` must apply to the cast result. The `== 1` semantics stay as they are, so any nonzero value other than 1 still reads false, as the comment says.

The same cleanup is worth doing in sibling files. `(byte)(byte)SerzStreamElementType.DataElement` needs only one cast. `(uint)br.ReadUInt32()` is a no-op. `(UInt32)(Data.Length)` and `(data.Length)` have needless grouping.

Removing a cast is only safe where the types already line up, so each one needs a check. `(uint)br.ReadUInt16()` and `(uint)br.ReadByte()` widen implicitly into `elementdata`, probably a uint. I need to confirm `dDSMipMap.Width`/`Height` are already int, or implicitly convertible, for `DecompressDDS`. Comparing `Height != br.ReadInt32()` without the uint cast changes what the comparison means if Height is uint. The compiler would promote both sides to long instead of reinterpreting the int's bits, so a negative read would now compare unequal. That is worth a look before I accept it.

A test should round-trip a file through SaveData and the text output and compare bytes. It should also check that bool and sUInt16 values and path lookups come back unchanged.